Conversations cannot be fetched for a real chat. Chat ids are strings, but the manager's conversation lookup only accepts a number, so callers cannot pass the id they actually hold. Make it take the chat's own id so the lookup returns that chat's conversation.

On the manager interface, GetConversationAsync takes a long chatid. Elsewhere a chat's ChatId is a string: SaveChatAsync checks it with string.IsNullOrEmpty and loads the ChatEntity by it. The implementation builds Exp.Eq on Conversation.Property.ChatId from that long, so it probably never matches a stored chat id. The existing test can only call it with 1 and assert an empty result. I am changing the parameter type to string on the interface and its implementation, not adding a numeric mapping, because the string id is what callers already have. Any other implementers or callers of the interface still need a look, since they will stop compiling.

While testing with a fresh private chat I also need SaveChatAsync to resolve or create the chat group, when ChatGroupId is 0, before it loads recipients by group id. Today it does this afterward, so the recipient lookup runs with group 0. Tests should assert that GetConversationAsync with the first chat's id returns exactly one conversation with that ChatId. They should also check that a first message to a new contact records "hi" as the recipient's LastMessage and logs the ToUserId.